The wrapper code is cluttered with pointer casts that do nothing. Examples are explicit void* casts when freeing native objects through NativeModule.Delete, a typed-null cast in a conditional, and redundant intermediate casts elsewhere. They hide the intent and add noise. The wanted outcome is the same behaviour in cleaner code.

In this wrapper's constructor, Dispose and release paths, each native block is freed with NativeModule.Delete((void*)p). The constructor also picks between p->Construct() and (SonyVzAudioControl*)null. C# already converts any pointer type implicitly to void*, so the first cast does nothing. In the conditional, p->Construct() probably returns SonyVzAudioControl*, which lets a bare null take that type. Both casts are noise, and I drop them. The null checks, the constructed/finally cleanup, Destruct-before-Delete and nulling m_pSonyVzAudioControl all stay as they are.

The same cleanup belongs in the sibling wrappers. That covers the Delete calls on the image converter and exif pointers, the double (UInt16*)(void*) casts on StringToHGlobalAuto, and (HWND__*)0 assignments that can become null. I also want to fold away a pointless local copy of pVolumeControl. If Construct's return type differs, the bare null would not compile, so the build itself checks this. The behaviour should not change, so the existing tests should still pass.